When the ball comes to rest, fielders still chase the spot predicted by the cached path rather than where the ball actually lies. The wicketkeeper also stays put for a stationary ball near the stumps. Both should go to the resting ball so play can continue.

CachePath returns early whenever cachedPath already holds points. The path is computed once from a copy of the ball and reused until ClearCache. If the real ball stops somewhere other than the predicted path's end, for example after a collision, every consumer of the cache keeps using stale points. I want a ball in the AtRest state to rebuild the cache every time: skip the early return in that case and call ClearCache before stepping the copy. The rebuilt path then starts at the ball's real position. Rebuilding for a moving ball would be wasted work, so the guard stays for every other state. I'll note in the summary that a resting ball may lie off its predicted path.

The keeper logic also needs changes. It only moves when the ball is more than 11 units in front of the stumps, so it should also move when the ball is at rest. The edged-ball "do nothing" window should not apply to a ball at rest. A test should let a ball come to rest away from the predicted end and check that the cached path begins at the actual position.